After the "This is a DEMO version" message sends the user back to Welcome, connecting again straight away does not give a working session. The remote screen comes up, but the session stops keeping itself alive and touches on the screen no longer reach the PC. This happens on Mono under X; the phone behaves. Users expect an immediate reconnect to behave like the first connect, without visiting Settings first. The session tests should cover this path and should connect only at a moment when a user could: with Welcome as the active form.

Today the test helper `Connect` calls `goButton_Click` on Welcome as soon as it is called. It never checks that Welcome is the active form. The demo test shows the demo message, then goes through Settings before connecting again. After that it sends `Exit2Welcome` and checks that Welcome is back with a single message. So the plain reconnect right after the message is never exercised. I think the fault is in activation. Under X the window manager activates the form below a little later, and Mono learns of it through an event. `ShowNiceMessage` disables the forms at once, so the hidden form ignores its deactivation. At its next Show it raises no Activated, Welcome's `is_active` stays wrong, and the reconnected session stays dead. The product fix is for the message box to wait, for a second at most, until a shown form is active.

In the tests, `Connect` and the cancel path should first wait with `Until` for both `is_active` on Welcome and `Form.ActiveForm == welcome`. A user cannot press Go on a form that is not in front, and clicking earlier would hide exactly the activation fault. The demo test should then reconnect at once and assert that it gets the same `GRemote`. It should also assert that frame type 5 arrives within 3000 ms and that a mouse down on `bg` produces `AnyMouseDown`. Only then should it send `Exit2Welcome` and check visibility and the single message. The Settings reconnect stays, without the exit checks after it.

Two helpers need adjusting as well. The message-box closer should press the box's button instead of calling `Close`, so the box is dismissed the way a user would. The fake PC should send its challenge from `Read` after its delay, and skip it if a newer socket has replaced `client`. Otherwise a stale connection could answer a fresh connect.